Some comments above the OUT_OF_BUILD blocks point to the built copy of a method using file names that are out of date, such as numbered partial files or paths under another tree. Each pointer should name the file that really holds the compiled copy, so readers can follow it and compare the two.

The excluded Delete(UserGroupId, …) block carries a comment saying the alternate has no emptiness check and uses TrySave and GroupNotFound, which exist nowhere. It says the copy built is BaseImplementationStorage.2.cs TryDeleteUserGroupAsync. The numbered partial files probably now carry descriptive names. The other stale pointers follow the same pattern: .3.cs becomes ReservingHistory.cs or HistoryAndServerConfiguration.cs, .4.cs becomes RolesAndTriggersUpdates.cs, and the 1_GemBox/.../TelreRex.Server.Storage references become Updates.cs. So the pointer here should become BaseImplementationStorage.Users.cs. I still need to confirm that TryDeleteUserGroupAsync is actually defined in that file.

This is a comment-only edit inside an #if OUT_OF_BUILD block, so compiled output does not change. I am changing only the file name and keeping the reason text and method name as they are, so every pointer across the partials reads the same way. It is worth grepping the repository for any leftover references to the numbered files or the 1_GemBox path. A test can't cover this, but a search of the excluded blocks for names that no longer resolve would catch any that remain.